The business layer fails to compile. In the notification interface, the general test-data-tree event and its trigger name ChangedElementEventArgs without qualification, so it is unclear which of two same-named argument types is meant. Both must bind to the general cockpit TestDataRoot argument type so the build succeeds.

The interface declares TestDataTreeChanged and TriggerTestDataTreeChanged with a bare ChangedElementEventArgs. The 3WA counterparts already spell out Siemens.Automation.PMC.Controls.Cockpits.Sentron3WABreakerTests.TestDataRoot.ChangedElementEventArgs. A block of 3WA test-data code sits in the plain Controls.Cockpits namespace, although it belongs in Sentron3WABreakerTests, so it probably clashes with the general TestDataRoot. With two candidates in play, the bare name either resolves ambiguously or does not resolve at all. I am moving that 3WA block into Sentron3WABreakerTests. I am not adding a using directive or alias, because that could make a bare name ambiguous again. Instead I fully qualify both members as Controls.Cockpits.TestDataRoot.ChangedElementEventArgs, matching the style of the 3WA lines.

Implementers and subscribers of this interface probably need the same qualification, and I still need to check them. The same build also hits a KeyedCollection alias pointing at System.Collections.Generic instead of ObjectModel, and redundant TypeId aliases. The main test is a clean compile. After that, raising each trigger should reach only handlers of its own argument type.